A failed depth check on the input form leaves the shared error flag set. After the user fixes the depths, Compute Times then produces nothing, and a later file open can stop too. A corrected input should compute normally, and an open should read the file.

ChkErr is a shared error flag. Today the convention is that callers which test it set it back to 0. In practice, the depth validation sets it and nothing clears it. cmdCompTime_Click then runs with the stale flag, and the run stops without filling the result sheets. The test for the invalid depth hides this: it resets ChkErr = 0 itself at the end, so later tests are not poisoned. The fix belongs at the start of each run that tests the flag, not in every place that sets it. That is the reason cmdCompTime_Click clears it first thing. frmMain's read routine probably needs the same reset, and the comment on the write failure path should describe the new convention.

For the test, I drop the manual reset. After the depth error, I re-enter the depths in order (10, 30) with the same velocities, set the spacing, and compute. Then I assert that a value appears in the first results sheet, matching to two decimals. A companion test covers opening a file after a cancelled edit.